The hidden-object test that checks an HO call opens its scene unless it is solved or blocked builds its setup in the "drivein_woods" level. The trash-can HO zone belongs to the drive-in's main area, so the test should use "drivein_main" to match the real game layout and keep the test meaningful.

AHoCallOpensItsSceneUnlessSolvedOrBlocked enters "drivein_woods". It places a "hozone_trashcan" box tagged "hozone" with an HOCall pointing at "drivein_trashcan_ho". After clicking the hotspot while the scene is blocked and marked unsolved, it asserts that the loaded level is still "drivein_woods". The trash-can zone probably belongs in the main drive-in level, not the woods. Staging it in the woods makes the fixture disagree with where the content actually lives. That matters if level-specific data or scene lookups ever depend on the entry level.

The fix is to change the level name in two places: the Enter call and the Assert.Equal that confirms no scene change happened. Both have to move together. Otherwise the "stays in the current level" check compares against the wrong name and fails, or passes for the wrong reason. The rest stays the same: the hotspot clicks, the 1.5-second step, and destroying the blocking arc and clicking again. It is still worth confirming that "drivein_main" is a level the test host can enter.